The lcms2 bindings are declared for the source-generated interop path, which limits where the wrapper can be built and used, and some declarations are awkward for that generator, such as the error-handler callback that takes a delegate and the functions that take managed ushort arrays. I want every lcms2 binding to use the runtime's classic platform-invoke marshalling instead. Every managed signature, overload, doc comment and last-error behaviour should stay as it is, so existing callers keep compiling and working unchanged.

Right now each binding in this file is a `static partial` method under `[LibraryImport("lcms2", SetLastError = true)]`. So the interop source generator has to produce a stub for every one of them. The color-math group is here: cmsXYZ2Lab, the Lab/LCh conversions, the delta-E family, white point from temperature, chromatic adaptation and the CIECAM02 init/done pair. So are plugin registration and cmsSetLogErrorHandler. cmsstrcasecmp also carries `StringMarshalling = StringMarshalling.Utf8`. The sibling files use the same pattern, some through a `DllName` constant, and they all need the same treatment, or the wrapper ends up split between two interop models.

The need comes from what the generator depends on and what it accepts. It only exists on newer runtimes. It is also strict about some parameter shapes. cmsSetLogErrorHandler takes a managed delegate type. cmsLabEncoded2Float, cmsFloat2LabEncodedV2, cmsXYZEncoded2Float, cmsFloat2XYZEncoded and cmsGetProfileInfo in another file take plain managed arrays. The classic marshaller handles all of these without extra annotations. It turns the delegate into a function pointer, and it pins blittable arrays like ushort[] and byte[] for the duration of the call, so native writes into them reach the caller. For pointer-only signatures, which is most of this file, the two models behave the same.

I am switching to `[DllImport]` with `static extern` and keeping everything else: library name, entry point names, parameter types, return types and overloads. Rewriting signatures to use only raw pointers and function pointers would let the generator stay, but it would break every caller that passes arrays or a delegate today. A hand-written wrapper layer would duplicate hundreds of declarations. Swapping the attribute and modifiers is mechanical and leaves the public surface alone. The containing class stays `partial` because it spans several files. The methods just stop being partial. The cmsStageAllocCLutFloat overloads that share one native entry point still work as extern overloads.

For cmsstrcasecmp and the `DllName` declarations, `StringMarshalling.Utf8` becomes `CharSet = CharSet.Ansi`. They are not equivalent in general: Ansi means the system code page on Windows. Here, though, no parameter in these signatures is a `string`. They are `char*`, other pointers or plain numeric values, so the charset setting affects nothing at the moment. Someone adding a string parameter later would need to reconsider it. `SetLastError = true` stays on every declaration. A comment elsewhere tells callers to read the error with Marshal.GetLastPInvokeError. That API probably works the same with classic marshalling on modern runtimes, but it still needs a look if older targets are the goal. The doc comments about not freeing library-owned pointers, about holding on to the delegate, and about the three-element length requirement for wLab still apply unchanged.

Other things need checking too. The unshown files have to get the same conversion. The project settings may need adjustment if the motive includes older target frameworks. Any disabled-runtime-marshalling setting would have to go, since classic marshalling of delegates and arrays depends on the runtime marshaller. `using System.Runtime.InteropServices` must be present wherever these attributes live.

Tests should exercise the marshalling-sensitive shapes rather than only the pointer calls. One should register a managed handler through cmsSetLogErrorHandler, provoke an lcms2 error, and assert the callback fires. It should keep the delegate referenced throughout and then unregister. Another should fill a ushort[] via cmsFloat2LabEncodedV2 and read it back with cmsLabEncoded2FloatV2, checking the Lab values round-trip, which confirms native writes land in the array. Further checks can round-trip XYZ through cmsXYZ2Lab and cmsLab2XYZ against cmsD50_XYZ, assert that cmsDeltaE of identical Lab values is zero, and verify that cmsCIECAM02Init returns a non-null handle that cmsCIECAM02Done releases.